The serial entry view model still uses the old Velvolor names: its namespace, its using directives, the interaction service type and the dynamic storage helper. The surrounding framework and the other view models in this area are moving to the Grassland names, so this file will stop compiling against them and will be out of line with its neighbours. The view model should sit in the Grassland.Enterprise.Applications namespace and reference only Grassland types. Its behaviour must not change: reading and writing the chosen serials under "Serials", and refreshing the line's serial requirement on close.

Today SerialEnterVM imports Velvolor.Declarative, Velvolor.Enterprise.Domain, Velvolor.Enterprise.Common and Velvolor.Infrastructure, and lives in Velvolor.Enterprise.Applications. Its InteractionService dependency is typed as Velvolor.Applications.VelvolorInteractionService, and its constructor takes a Velvolor.Foundation.IConfigurationManager. In SetModel it reads the "Serials" list from model.DynamicStorage through Foundation.VelvolorDynamicHelper.GetProperty. In the close path, only when model is non-null, it writes the list back through VelvolorDynamicHelper.SetProperty and calls RefreshSerialRequirement. All of these names are moving to Grassland across the project. The sibling serial selection view model, CustomizedOrderEditVM and the product menu view models get the same treatment, so this file has to follow or it breaks the build.

I do the rename by hand: each Velvolor using becomes Grassland, the namespace becomes Grassland.Enterprise.Applications, and the fully qualified type references are renamed too. I could have added using aliases and kept the old identifiers, but that would leave two names for the same concept. Because the other view models in the same namespace switch outright, a clean rename is more consistent. The relative Foundation.* prefix keeps working unchanged once the namespace is Grassland.Enterprise.Applications, assuming Grassland.Foundation is where the helper and IConfigurationManager now live. I still need to check that for IServiceBase and the DTO types.

The logic stays as it is. The "Serials" key is unchanged, the missing-entry fallback is unchanged, and so is the null-model guard on close. A test should pin the round trip: setting a model with stored serials loads them into Serials, and closing writes the same list back under "Serials". The container should also resolve the renamed GrasslandInteractionService dependency.